In the button editor, the controls that step through the buttons library are fields named after unrelated actions: opacity, rotate left, rotate right and flip horizontal. That makes the navigation code misleading and hard to maintain. They should carry names that say which button each one moves to.

The navigation update works from pendingScrollValue, which is the index of the shown button or -1 when none is shown. The back pair is enabled only when the index is above 0. The forward pair is enabled only when the index is at least 0 and below Buttons.Count - 1. The logic is correct, but the pair are stored in barItemOpacity and barItemRotateLeft, and barItemRotateRight and barItemFlipHorizontal. Anyone reading this would think an opacity control depends on the scroll position.

I am renaming them barItemFirstButton, barItemPreviousButton, barItemNextButton and barItemLastButton, and leaving every condition exactly as it is. This is part of a wider rename across the designer and the form code, which also covers grid checks, status panels and node items. So the designer declarations, the event wiring and any other references to the old names have to change too, or the build breaks. A test should pin down the enable states at index -1, at 0, at a middle index and at the last index.